The V10Preview2 editor code no longer compiles cleanly once a second assembly defines the same `IxteMex.Api` namespaces as the V10 API. Names like `IxteMex.Api.Data.Orders.IDiscountCard`, editor stubs and exceptions become ambiguous. The V10Preview2 editor actions and the edit session writer need to bind unambiguously to the V10 API types so the build works with both assemblies referenced.

Right now files such as AddFlexibleSumDiscountByCardNumber import `IxteMex.Api.Data.Common`, `IxteMex.Api.Editors.Stubs` and `IxteMex.Api.Exceptions` by plain namespace. They also alias `ApiDiscountCard` and `ApiOrderItemIdentifierCode` to fully qualified `IxteMex.Api.Data.Orders` names. The project probably now references another assembly that defines types under the same namespaces, so these names can resolve to either one. Renaming namespaces across assemblies would be far more invasive. Instead I put the V10 reference under an extern alias, `IxteMexApiV10`, declare `extern alias IxteMexApiV10;` at the top of each file, and qualify the affected usings and type aliases with `IxteMexApiV10::`.

Some usings stay plain on purpose, namely `IxteMex.Api.Extensions` and `IxteMex.Api.V10Preview2.Extensions`. They probably live in this assembly or are not duplicated, but that still needs a check. Code inside `namespace IxteMex.Api.V10Preview2...` that relies on partially qualified `Api.` names would lose its target. For that case I add `using IxteMexApiV10::IxteMex.Api;` inside the namespace. In EditSessionWriter I fully qualify the `OrderStatus.New`/`Bill` references. The project file also has to give that reference the alias, and the other action files need the same treatment. The main check is that the project compiles with no ambiguity errors.